IsPCDAccessible reports true as soon as the host answers, even when no part program is open. Callers treat it as permission to read ActivePartProgramm.Commands, so that read can hit a missing program. It should be true only when the host answers and has an active part program.

Right now IsPCDAccessible means "connected and the host answers". It returns False when _PCD is Nothing, and otherwise asks the host inside a Try. PartPrograms and ActivePartProgramm both guard themselves with it. But the callers read ActivePartProgramm.Commands right after the check. With the host up and no program open, ActivePartProgramm is Nothing, and that read fails. The name promises more than the property checks.

I could patch every caller with an extra Nothing check, but redefining the property to match how it is used is simpler. I'll move the host check into a private IsHostAnswering and point the guards in PartPrograms and ActivePartProgramm at it. If ActivePartProgramm still used IsPCDAccessible, the two would end up depending on each other in a loop. IsPCDAccessible then just tests ActivePartProgramm IsNot Nothing, and that already covers "no connection" and the getter's exception path. The test should check that with a live PCD and no programs, PartPrograms is non-null but IsPCDAccessible is False. After adding a program it should turn True and Commands should be readable. Other callers that only need the host probably still need a look.